Across the project-tree and CMake project code, build targets are referred to by the type name BuildRequest3. That name is unclear and does not read as a build target. Code that handles build targets should be able to use a name that states what it means, so the tree and project classes are easier to read and to keep consistent.

Right now the partial CMakeProject class that implements IProjectHost and ITargetAdapter over the CMake code-model Target has file-level aliases only for the tree types, TargetTreeBase and TreeFileItem. Any reference to a build target in this file has to spell out BuildRequest3, and so does every other tree node file: kernel nodes, ESP-IDF nodes, pipeline target items and handler factories. I want the name BuildTarget available everywhere those files deal with build targets. A global rename of the type would reach much further than I want right now. Using-aliases are file-scoped, so each file that needs the name gets its own `using BuildTarget = BuildRequest3;` line next to the existing aliases.

Several sibling files also get a `CMakeIcons = ProjectHost` alias. This file already refers to ProjectHost.ImageIndex directly, so it only needs BuildTarget. An alias adds no new type, so nothing should change at runtime or in overload resolution. The main check is that the solution still compiles. I also need to confirm that no file already declares a type or alias named BuildTarget that would clash, and that files in namespaces still resolve BuildRequest3 correctly.